When a delivery-receipt (comprovante) event for a CT-e is marked for cancellation, the processor treats it as if it were a failed-delivery (insucesso) cancellation. It can send the wrong event type, and a CT-e cancellation stored with an NF-e-style distribution XML. It should leave non-insucesso records alone, send nothing, and flag an error clearly when the emitter's UF has no web service link.

Today the insucesso-cancellation routine in ComprovanteEntrega selects every MovimentoComprovanteEntrega row of the current filial with StatusCancelar = 1. It does not look at Origem, so a plain CTe receipt whose cancellation was requested falls into this path. Two other problems sit in the same area. After a successful cancellation, the distribution XML is always built with GerarXMLDistribuicaoNFE, even when the origin is CTeInsu. And when the UF has no recepção-evento link, the routine just prints a message and returns False, with nothing marked on the record. My plan is to limit the query to Origem 'NFeInsu' or 'CTeInsu'. The distribution call will choose GerarXMLDistribuicaoCTE (version "4.00") for the CT-e case. The missing-link message will go through Imprime with the error flag and fErrCancelamento, so the failure is recorded. I prefer filtering in the query over branching per row later, because other origins then never reach the insucesso code at all.

For tests, I'll extend the existing insucesso cancellation test to require that XMLDistribuicaoCancelamento contains a retEvento. I'll also add a case that seeds a "CTe" record with StatusEvento 3 and StatusCancelar 1 on a filial moved to MG, a UF with no link. It should check that StatusEvento stays 3, StatusCancelar ends at 2, and no 110191 event is sent for that key. I still need to confirm which routine moves StatusCancelar to 2 for that record.